The project-opening code in the main form has naming problems that make it harder to read. The parameter controlling whether an opened project goes into the recent-projects list is misspelled "Histroy" in both its name and its doc comment. The local holding the freshly added tab is named as if it were a second project. Both names should say what they mean, with no change in behaviour.

OpenProjectFile takes a boolean named addToProjectHistroy. It is documented in the XML param tag as "[add to project histroy]" and checked before calling ProjectHistoryList.AddHistory. The typo appears in the signature, the doc comment and the condition. Separately, AddProject stores the result of ProjectsTabStrip.Add in a local called newProject2. That value is a Tab, and the method already has a real Project named newProject. The near-identical names invite someone to mistake the tab for the project when setting ExtraText to the project's filename. The cleanest fix is to rename rather than comment around it: the parameter becomes addToProjectHistory, and the tab local becomes newTab, which matches its type and role.

Both identifiers are local in scope. OpenProjectFile is private, and C# callers pass the boolean positionally, so nothing outside the method needs to change unless some caller uses a named argument. I still need to check that with a search of the project. I'll update the doc comment in the same pass so the param name still matches and the compiler doesn't warn. I'm leaving the "tootip" typo in the nearby comment alone to keep this focused. Behaviour is unchanged, so no new test is needed. It only has to build cleanly, and the existing open-project path should still add history entries and set the tab's extra text as before.